When compressing the project folder back into the .unsb file fails, Oblevex logs "Compression failed." and then carries on as if the save worked. The status bar shows "Ready", the save dialogs report success, and the user has no idea their work was not written. Changing the project password is worse: the existing .unsb is deleted before the new archive is written, so a failure can lose the project file completely. A failed save should be reported as a failure. Save and Save As should report it as not completed. A password change that cannot be written should leave the old file and the old password in place. Closing a project should still finish.

Today CompressFolder wraps its work in a bare catch that only logs "Compression failed." at the critical level. Nothing above it ever learns that the archive was not produced. SaveProject then sets the status bar to "Ready" and returns 0 whatever happened. The save handler returns DialogResult.OK without looking at SaveProject's result. SaveChanges is void, so the Save As paths that call it can't tell anyone either. The cause is a single swallowed exception, and every layer above it assumes success.

I want the failure to surface rather than being checked through some side channel. So CompressFolder keeps its log call and then rethrows, wrapping the original exception in an IOException with "Compression failed." and the cause as the inner exception. The finally block still runs its cleanup. Using IOException gives the callers a narrow thing to catch. They won't mask unrelated bugs with a catch-all.

Next come the callers. In SaveProject there is already an errorCode that is compared against ErrorType.Ok and set to GenericSaveError in an error path. Probably the rethrown exception ends up in that handler, but I still need to look at exactly how it flows there. Before the final "Ready", I'll check errorCode and on failure show "Failed." and return 1. The save handler returns DialogResult.Cancel when SaveProject is nonzero. SaveChanges becomes a DialogResult method that returns Cancel on a nonzero SaveProject result or on its own catch, and OK otherwise. The two Save As branches that call it assign its result to `result` instead of dropping it. As a side effect, a failed SaveChanges now returns before currentSaveFile is updated.

The password-change path needs extra care. I'll stop deleting currentSaveFile up front, remember the old password, and attempt the compression. On IOException I'll restore the old password and show a "Save Failed" warning. The protect-menu update that follows reads `password`, so restoring it keeps the menu consistent with what is actually on disk. Because the delete is gone, I need to check that CompressFolder can replace an existing destination. It ends with File.Move(tempFolder, destination), which fails if the destination exists, so whatever comes before that move has to clear the old file only once the new archive is ready.

Closing a project is different. The user has chosen to close, and xLockManger.UnlockAll and the rest of the teardown must still run. Letting the new exception escape there would leave locks held. So that call site catches IOException and continues. The failure has already been logged inside CompressFolder.

Tests should cover the following cases. When compression fails, SaveProject returns 1 and the status text is "Failed.". Save and Save As return Cancel, and currentSaveFile is not changed by a failed Save As. A failed password change leaves the original .unsb readable with the old password and the menu state matching it. Closing a project whose compression fails still releases locks. The success paths should still return 0 or OK and show "Ready".